Two file-viewing paths in this class each repeat the same rules for picking the viewer program: the file type's custom view/edit program, else the "CustomViewer" option unless "UseDefaultViewer" is set, else the system's association. Because the rules live in two places, they can drift apart. Both paths should follow one shared definition so they always pick the same viewer.

Today each path calls GetViewEditApp on file.Name. If that returns null and "UseDefaultViewer" is false, it takes "CustomViewer" from the options and passes the result to OpenWithProgram with the local path. A null app there probably means the system association is used. The only difference is the options source. The first path reads a local `opts`, and the second reads `_clientInstance.UserOptions` directly. I plan to move this sequence into one private helper that takes the file name and the local path, and to call it from both spots.

The helper will read `_clientInstance.UserOptions`. Before I switch the first path, I need to check where its `opts` comes from. If it is just a local alias for `_clientInstance.UserOptions`, behavior stays the same. If it is a different options object, this would quietly change which settings that path uses. I also considered passing the options in as a parameter. That keeps the door open for different sources, but both paths should really use the same user options, so one source is simpler. The early-return checks and the finally/catch blocks around each call stay as they are. A test should check both paths with "UseDefaultViewer" on and off, and with and without a per-type view/edit program, and confirm each opens with the same program as before.